The run-scenario view model carries UI-less mode, CAD id and CAD version as public properties that nothing reads. This dead state clutters the view model's surface and suggests behaviour that doesn't exist. It should expose only the state it actually uses.

In the constructor the view model assigns IsUiLessMode, CadId and CadVersion from the uiLessMode, cadId and cadVersion arguments, and exposes all three as get-only properties. As far as I can tell nothing reads them, and no other code file has to change along with this one, which fits. The one-time assignments look like leftovers, and they make the class look as if it behaves differently in UI-less mode or depends on the CAD identity when it does not. I'll remove the three properties and their assignments and leave IsInputFileEnabled and the rest of the constructor as they are.

I'm deliberately leaving the constructor parameters alone. Dropping them would mean touching every caller, and the other arguments still matter there. The parameters may now be unused here, which is worth a later look. Before deleting, I still need to search for bindings in XAML, since those are resolved by string and the compiler won't catch them. A quick check that the view still opens and runs a scenario with and without an input file is enough.